The algo assignment screen still fetches the list of available algo names, reads a user's assigned algos and saves a new assignment through the old NorenStores.OmsClient connection. The other algo requests, orders and positions, already go through MilaBex's ReqBroker. These three calls should move there too, so the screen and blotter stop depending on the old client and keep working as before.

ReqBroker already wraps the algo order and position requests. Each one goes through the generic Request<T> with a label, a key from ReqKeys, a protobuf request and a callback. The algo-names, user-algos and assign-algos calls have no counterpart there, which is why the assignment view-model and the blotter still use NorenStores.OmsClient and still import SyreVex.NorenRTD. I am adding three short request codes next to AlgoPositions, following the existing naming style. I am also adding three static wrappers named GetAllAlgoNames, GetAlgoData and SendAlgoData, the same names the call sites use today. Because the names match, switching each caller is a one-token edit and the existing callbacks, UsersResponse and AlgoTypeResponse, stay untouched.

The names list takes an empty KeyFields built with KeysOf() and responds as KeyFields. A name may carry a dotted suffix, so the consumer probably still needs to check how it splits those. The per-user read sends a UserDataStore with only Name set and passes the user as the request tag. The assign call sends Name and Data, which holds the names joined by '|', with a null callback. It fires and forgets, and the view-model logs "Algo Orders Send" right after it. The server replaces the user's earlier set. I still need to check that the server accepts these three keys as written. A test should confirm that each wrapper sends its key with the expected message type and that the joined data reaches the server unchanged.